The project does not build cleanly, and the shared globals are not ready at start-up. The game-mode checks use different names for the same mode, and the default mode is not the campaign. The key bindings, the per-player progress slots and the move list all start empty. Saving throws unless something fills them first. The perk tables are the wrong shape for per-character perks. Player movement code expects tuning values and a sprite-sheet index that do not exist yet. Everything needs to be usable from launch so campaign progress can save and load.

Right now `Global.CurrentGameMode` starts as `GameMode.SinglePlayer`. The callers compare it against `GameMode.Campaign`, `GameMode.Story` and `GameMode.STORY`. One is the save check after a fight scene, one the pause menu's exit entry, one the map's `StartFightScene` switch. These are three spellings of one idea, and they cannot all match a single enum. I am settling on `GameMode.CAMPAIGN`, making it the default and using it in every comparison. That way the save-on-exit, the exit menu entry and the story start flag all fire in the mode the game actually launches in. I still need to check the enum itself and any other callers for the old names.

The globals also leave too much uninitialised. `KeyBindings` is declared with no value. The comment on `playerglobals` says outright that each slot starts null and that `SaveProgress` throws if one is still empty. `movelist` is null until someone picks its dimensions. Relying on some screen to fill these first is fragile. I would rather give `Global` a static constructor that puts a fresh `PlayerGlobals` in every slot. `LoadProgress` can then read saved data over them, and `SaveProgress` always has something to write. The same constructor will create `movelist` as character × `numberofmovesinmovelist` × 7 and fill it with empty strings rather than nulls, so the text code never meets a null. `KeyBindings` can simply get a field initializer.

Ordering inside the static constructor matters. Field initializers run before its body, so `playerglobals`, `numberofmovesinmovelist` and `characternames` all exist by then. But `PlayerGlobals` reads `Global.numberofmovesinmovelist` in its own field initializers and calls `InitMoveListVisibility` from its constructor. If that method reads `Global.movelist`, it would see null, because I build the players before the move list. I need to look at that method and swap the order if needed. The same goes for anything that touches `Global` from inside `PlayerGlobals` before the loop finishes.

The perk tables are shaped with perks first and a fixed 9 columns. The save data keeps perks per character, and `PerksUnlocked` is [50, 60] per player. So the display tables should be [50, EnumPerks count]: character rows, perk columns. I am flipping all three together, since `PerkOrder`, `PerkNames` and `PerkDescriptions` are indexed as a set, and updating the comment to match. Every reader that indexes these as [perk, slot] has to be swapped too. The 50 should stay consistent with the save file sizes. I am keeping the EnumPerks count as the column width rather than hard-coding 60, so the table follows the enum.

Player.Update needs tuning values that are missing, and the fight scene needs the index of the sheet with trap and fire tiles. I am adding them as public statics on `Global` with the values the movement code expects. Some names do not say what the value is used for. `MaxFallSpeed` is really the double-tap window in milliseconds, and `PositionZRatio` is the height threshold for a jump kick. I will write that down in the doc comments rather than rename them here, because renaming would touch every caller at once. The other files also need small fixes to compile, such as casting `ObjectType` to int for `AddObject` and calling `SickWorkerSwitchSides` directly.

A test should touch `Global` and then check several things. Every `playerglobals` entry should be non-null, and `KeyBindings` should be non-null. `movelist` should have lengths `characternames.Length`, 21 and 7, with every cell an empty string. `PerkOrder.GetLength(0)` should be 50 and `GetLength(1)` the EnumPerks name count. `CurrentGameMode` should default to `CAMPAIGN`. Finally, calling `SaveProgress` on a fresh start should not throw.